The win end screen misbehaves in several ways. Enemy DNA comes out too low because the enemy count is divided down before any rounding happens. Bear and Hydra runs never get the medal DNA bonus. The screen can fail to start when it is reached without a chosen stage. The looping count sound only plays when every DNA source is non-zero, so most runs count up in silence.

All monsters should get their medal bonus. The screen should still start and its buttons should still work without a stage. The count sound should play whenever there is anything to count.

In the enemies DNA step, the cast to float wraps the whole quotient `player.enemyCounter/NUMBER_OF_ENEMIES_FOR_DNA`. If both operands are integers, which seems probable, the division truncates first, and `Mathf.RoundToInt` then has nothing left to round. I'll cast the counter before dividing so the rounding actually applies. `calculateBonusMedalDna` switches on `data.currentCharacter`, but it only has cases for Dino, Naga and Fly. Bear and Hydra fall into the default branch, which prints "Character not found" and returns 0. I'll add cases that read `scoreBear` and `scoreHydra`. The method also dereferences `data.levelData` without any check. When no stage was chosen that reference is null, so I'll return 0 up front. That way the screen starts with no medal bonus instead of throwing.

The sound condition is meant to mean "there is DNA to count", but it joins every check with AND. It also accepts a combo multiplier of exactly 1, which adds nothing. I'll switch to OR and require the multiplier to be strictly greater than 1, so a neutral combo alone doesn't trigger the loop. The sibling survival and lost screens have the same inverted test, written there as `<= 1`. They and their medal switches should get the same fix so all end screens behave alike.

Tests should pin down a few things. A Hydra survival run should show the medal bonus in the DNA rows. Both win and survival screens should start with no stage chosen, and back and retry should still work afterwards. The saved best score should be checked across all four monster score fields so Bear and Hydra scores count. The enemy DNA figure for a known count should also reflect rounding rather than truncation.